The query builders for the TORDENIA_ASND registration lines wrap every integer filter value in an explicit cast before formatting it, using both the Int32 and int spellings. The casts add noise and make these methods look different from the rest of the data layer, which is being cleaned of the same kind of redundant conversions. I want these filters written plainly, with the value passed straight to the formatter. The generated SQL text must stay exactly as it is for every combination of BaseEntry, BaseLine and UserSign filters.

Each of these methods builds a WHERE clause piece by piece. For the optional BaseEntry, BaseLine and UserSign filters it appends the escaped table and column name, then " = ", then the result of SqlCommandHelper.FormatAndEscapeColumnValue applied to the value and dbTool.CultureInfo. Every call casts the value to Int32 first, and one calls it int instead. The closing UserSign filter on userID is written the same way. The other builders in this cleanup drop the same kind of noise: (object) on string literals, the cast to the DbQueryBuilderBase alias, and the (string) cast on the builder's return. So the aim here is consistency and readability, not a fault in the output.

My working guess is that FormatAndEscapeColumnValue takes its value as object. Its sibling calls pass bare string literals once their (object) casts are gone, which fits that. If so, the cast to Int32 only unwraps a nullable int before it gets boxed again. For a nullable that holds a value, boxing gives a boxed Int32 just like boxing the unwrapped int. The formatter sees the same runtime type and value and should emit the same literal with the same culture. I still need to check whether the helper has typed overloads, say one for int and one for object. If it does, removing the cast could send the call to a different overload, and I would need that overload to format integers identically.

Null is the edge case that matters. Where a filter sits inside a null check, as the userSign blocks do with "if (userSign != null)", the value is never null at the call, so dropping the cast changes nothing. I expect the baseEntry and baseLine calls to be guarded the same way. The BaseEntry filters have an else branch, which suggests a null test just above. I still have to confirm that for each one. The userID filter has no guard at the call site. If userID is a plain int the cast was a no-op. If it is a nullable int, the old code would throw on null, while the new code would pass null to the formatter and probably produce "= NULL" or similar. I need to check userID's declared type before treating that call as a pure cleanup.

I also have to check the declared type of each parameter. If any of baseEntry, baseLine or userSign is a long, a short or an enum, the cast did real work. Without it the formatter would get a different boxed type, which could render differently, for example an enum name instead of its number. Only when they are all int or nullable int is removing the cast behaviour-neutral.

Outside these methods nothing else needs to change. The method signatures, the order of the appended fragments and the line breaks inside the strings all stay as they are. So do the other conditions, such as the one that keeps only open ('O') lines. Callers are unaffected. The changes in the other files are independent cleanups of the same kind and do not depend on this one.

A test should compare the exact SQL strings these builders return for representative inputs, before and after the cleanup. The cases I want are: each optional filter given and absent, every combination of BaseEntry and BaseLine, the no-BaseEntry else branch, a UserSign filter, and the closing userID condition. Numbers should include zero, a negative value and a large value near the Int32 limit. The test should also run under a culture whose number formatting differs from the invariant one, so that any change in how integers are rendered shows up.